The assign-route report fragment only honours the legend setting at its very first build. If the user turns the legend on or off afterwards, the report keeps whatever was shown at the start. The legend should appear or disappear on every refresh to match the current setting, and never appear twice. The diagram should also follow a Route that changes after the first build.

CreateDocumentContent builds its controls once, on the first call that has a Route and an AssignScheme, because tdDisplay stays null until then. The code that creates `legend` also decides whether paraLegend goes into sectionContainer and adds `legend` to paraLegend1.Inlines, all inside that one-time block. So the showLegend decision is frozen at the first build, which the summary comment admits. Later calls refresh the diagram and notes but never revisit the legend, and tdDisplay probably keeps the Route it was built with.

I'll close the creation block right after `legend` is built and move the show/hide logic into its own `if (legend != null)` block, so it runs on every call once a legend exists. Because the same `legend` instance now reaches the add step on each refresh, I have to check that paraLegend1.Inlines doesn't already contain it before adding. Re-inserting after paraDisplay stays guarded by the existing Contains check. I'll also assign `tdDisplay.Route = Route` whenever both are non-null, so a new route reaches the diagram. The route report fragment has the same structure and gets the same fix, and there tdDisplay.MCClass is also updated. The outdated sentence in the summary comment goes. A test should toggle the legend setting across several refreshes and check that paraLegend is present or absent each time, with `legend` in paraLegend1 exactly once. It should also check that a changed Route reaches tdDisplay.